After the registration check, the startup work (loading resources and tables, then opening the timetable named on the command line) reads the process command line directly. That means it can only be driven by the real launch arguments. I want this startup step to be reusable with a file name supplied by the caller, such as another entry point or a test. A normal launch should behave exactly as it does today.

Main currently does everything in one block. It runs the registration check, ending on a critical message, then sets the hourglass cursor and gets the application path. It then calls Trim(Command()) three times. The first call decides whether a file was named and the second takes the name: it strips a leading and trailing Chr(34) and opens that file. The third sits in an empty If before subGetReg(0), which reads the registry options whether or not a file was opened. Because Command() is wired in, nothing can run this sequence with a different name.

I will move everything after the check into a public subMainStart(ByVal strCommand As String) and replace all three Command() uses with strCommand. Main then calls subMainStart(Command()) and runs mdi2010. I prefer a parameter over a module-level variable set before the call, because the input stays explicit. The message loop stays in Main so other callers can use the startup without blocking. I still need to check that the old tail of Main does not already call Application.Run, so it is not started twice.

The edge cases stay as they are: an empty or whitespace-only argument opens no file, a quoted path loses its quotes, and subGetReg(0) still runs either way. Tests should check three things. An empty string leaves no timetable opened. A quoted name is opened with its quotes stripped. Registry options are read in both cases.